Loading the multilanguage translation table breaks on ordinary input. An empty cell in the header row or in the first cell of a text row throws. A text row with more value cells than there are languages also throws, and that stops loading. A row with several value cells is added to the text list once per cell instead of once, and a row with no value cell is never added at all. Loading should tolerate empty cells and extra trailing cells, and it should add each text row exactly once.

Right now the header loop calls node1.FirstChild.InnerText on every cell. An empty cell has no first child, so that call throws. Text rows have the same problem: the check on node.FirstChild.Attributes.Count == 1 lets an empty first cell through, and the name lookup then fails on it. In the value loop, i runs from 3 to node.ChildNodes.Count. It writes PropVal.Values[i - 3] without checking the length of Values, so a row with too many cells indexes past the end. The catch below then ends the whole load. PropertyValues.Add(PropVal) also sits inside that loop. The same PropVal is added once per value cell, and never if the row has no value cells.

My fix is to skip header cells that have no child nodes, the same way cells without exactly two colon parts are already skipped. A text row is only read when its first cell carries exactly one attribute and also has children. The value loop stops at whichever runs out first, the cells or PropVal.Values.Count, so extra cells are passed over rather than treated as an error. An empty value cell leaves that language on its default, which per the comment is the property name, just as a missing cell does today. The Add moves after the loop so each row goes in once.

I could wrap each cell in its own try/catch instead, but that would hide real problems and still leave the duplicate adds. Explicit HasChildNodes and bounds checks are clearer. Tests should pin down five cases: an empty header cell is ignored, an empty first cell skips the row, an empty value cell keeps the property name, extra cells load without error, and a row with zero or several value cells appears in PropertyValues exactly once.